Deleting batch base-series records goes wrong when the dealer ID list passed in DLR_IDS has a trailing comma, doubled commas, or is empty. The split then yields empty IDs that are treated as real dealers. Only actual dealer IDs should be processed.

The delete method reads dicParam["DLR_IDS"], converts it to a string and splits it on ',' into DLRIDS. A plain Split keeps empty entries. So an input like "A,B," produces a trailing empty string, ",," produces empties in the middle, and an empty string produces one empty element rather than none. Whatever consumes DLRIDS later, probably to build the dealer filter for the DELETE on T_VE_DB_BATCH_BASE_SERIES, then gets blank IDs. I still need to check how they are bound.

The fix is to use the Split overload with StringSplitOptions.RemoveEmptyEntries so that only non-empty tokens remain. I'm not filtering afterwards or trimming the input, because the overload handles leading, trailing and repeated commas in one step. Whitespace-only tokens like " " still get through, and I'll leave that unchanged. An empty DLR_IDS now yields a zero-length array, so I need to check how the code downstream handles that. A test should cover "A,B,", ",A,,B" and "" and assert the resulting ID count.